Port tests never actually touch a building. Today they call the NPC manager directly "as the port's touch handler would", or send the invest request themselves. So a tap on a building in the port scene is never exercised end to end. Tests should open a building's feature the way a player does, by touching its object in the 3D scene, and see that interaction result.

Each test that needs a port building now finds it in GetHoldBuildingList, by type or (in the sweep test) by key 7, and hands it to MNpcManager.InteractWith. A couple of tests skip that and call RequestPortInvestInfo directly. PortStatus is gaining a finger-event listener that raycasts from the main camera and buildings placed at real positions. I want one harness method that goes through that path, the player's `touch` command on the building's U3DGameObject name, followed by two frames for the press and the let-go. It returns the player's answer so a test can assert that it starts with "touched". Before touching, I tap UICloseBtn on every window the player lists, as a player would. Then I wait for Camera.main, since the raycast needs it.

There is an edge case. The daily login package window covers the port until it is received, so it would eat the tap. In the default world I set loginPackageIsRecive to true for C2GS_PACKAGE_LOGIN_CHECK_REQ. Tests of that window set their own answer. The callers in the port, contest, sweep-task and shipyard tests then switch to TouchBuilding. The sweep test uses building 7, which is probably the oil refinery.